The driver-usage work queue in RuntimeProcessState names a TaskContinuationOptions value that does not exist, so the host does not build. Queued driver-usage work should still run one item after another on the default scheduler. Work started inside an item must not attach to the chain.

Each new piece of driver-usage work is chained onto driverUsageWork with ContinueWith. The call passes CancellationToken.None, TaskScheduler.Default and Unwrap, in both branches, including the one that calls StartDriverUsageTimer first. The options argument is TaskContinuationOptions.DenyAttach, and that enum has no such member. The intended member is DenyChildAttach. It keeps tasks created inside the continuation from attaching to it as children, so the unwrapped task completes when work(token) completes and not later. I could pass TaskContinuationOptions.None, but that loses the explicit guard against child attachment, which the surrounding comment about the antecedent seems to want. So I am keeping the same intent and correcting the name in both places.

No other arguments change. The chain still runs each item after the previous one whether that one succeeded, faulted or was cancelled, because no OnlyOn* flag is set. CancellationToken.None still keeps the continuation itself from being cancelled. A test should pin down two things: queued items run strictly in order, and a faulting item does not stop the next one from running.